The detail windows in an expense's details tab do not behave as expected. Opening the "add" window for a gasto's details (formNuevo with nc=gas_detalleGasto and &gas=) should create the new line under that expense. Opening the "edit" window with &id= should show the chosen line and save changes to it rather than treat it as new. Without this, users cannot reliably add or correct expense detail lines.

The generic form already loads an existing record through s_enlazar, which walks the properties and fills each TextBox or DropDownList with the record's value. Nothing reads the query string when formNuevo opens, though. A window opened with &id= probably comes up empty. One opened with &gas= leaves the expense dropdown at its first item, so the new line may land on the wrong gasto. My plan is to pull the per-control fill out into a small s_ponerValor(column, value) helper so both paths share it. The Date.MinValue and Boolean conversions move to the caller, and s_enlazar becomes one call per property. Then I override OnPreRender. It does nothing on postback, when a record is already selected, or when nc differs from a_str_tabla. Otherwise a positive &id= calls s_enlazar. Each other numeric parameter, skipping nc, t, id and nx, fills every field whose column starts with "id_" plus that key, so gas maps to id_gasto. This avoids hardcoding detalle→gasto and works for other child tables. The prefix match could hit more than one column, which seems acceptable.

The test should add a line through &gas= and check its id_gasto. It should also open an existing line through &id= and check that the field shows its value ("Peajes"). Finally it should save a new valor and confirm that line changed and the expense still has two lines.